When a single ball path object is reused, the simulated path keeps reporting a net collision even after a later shot clears the net. A stale flag from an earlier line leaks into the next one. Each new simulated line should report only its own net contact.

MakeSimulLine already resets several per-line fields on the BallSimulPathINfo it is given: tbCollisionCount, perfectStrokeTime, perfectStrokexpos and the start of realPath. isNetCollision is not among them. Once a line hits the net, the flag probably stays true on that instance. Any caller that reuses the same path object then sees a net hit for a later shot that passes cleanly over. The fix is to clear isNetCollision next to the other resets, at the start of each line. I prefer that over having callers allocate a fresh path each time, because reuse is clearly the intended pattern and the other fields already follow it.

The existing test makes a path from (0, 8.5, 15) with direction (0, 0.1, -1) and asserts a net collision. I'll extend it to reuse the same path object with a steeper direction, (0, 0.3, -1), and assert isNetCollision is false. That pins down the reset. The call is made on the same path object on purpose, since only reuse exposes the stale flag.